Workers whose time is kept in the HR (ERP) data get no working hours at all. Asking such a worker for the hours on a given day returns "unknown", so anything that plans or checks against working time treats them as having no schedule. Only workers on their own schedule are covered. I want the hours for HR-kept workers taken from their ERP working day. I also want a way to get those hours while counting chosen ERP absence kinds as worked time. Finally, I want a single call that returns the day's exceptions from both sources, so both kinds of worker are handled alike.

Today PobierzGodzinyPracy only works for a worker whose RodzajEwidencjiCzasu is Harmonogram and who has a HarmonogramPracy. It finds the schedule version in force on that day with HarmonogramPracy_WDniu and asks that version for the hours. Any other worker gets false straight away, with czyPracuje false and both times at DateTime.MinValue. The doc comment says so openly: a worker keeping time in the HR data returns false. That is the gap. Every caller has to treat those workers as having no data, even though the employee linked through PracownikKadr does have a working day in the ERP.

I keep the schedule branch behaving as it does now. It returns false when there is no schedule or no version for the day, and otherwise defers to the version. I only restructure it so the non-schedule case can fall through. For the other case, I return false only when there is no PracownikKadr. Otherwise I ask PracownikKadr.GodzinyPracyNaDzien for the day, which gives the day record, the hour blocks and the time sheet entry. Then I turn the blocks into a single span. The start is the day's date plus the earliest Od, and the end is the date plus the latest Do. If the end comes before the start, it belongs to the next day, so I add a day. With no blocks, czyPracuje is false and the times stay at MinValue, but I still return true. The question was answered, and the answer is a day off, which is different from "no data". Callers that used to get false for HR-kept workers will now get true; each of them still needs a look.

The absence variant needs the same span logic, so I put that logic in a private static helper rather than copying it. The variant calls GodzinyPracyNaDzienZPomienieciemAbsencji with the list of absence kinds to count as worked, using an empty array when the list is null. For schedule workers, or when there is no PracownikKadr, it simply defers to the ordinary method, because ERP absences do not apply there. It takes ref parameters rather than out, which probably matches how its callers are written.

For exceptions, I return all four at once. The first is the active WyjatekPracy for that date on the main schedule (GlownyHarmonogrampracy), or null when there is no schedule or no exception list. The other three are the ERP time sheet entry, the contract exception and the calendar exception, filled from PracownikKadr.WyjatkiPracyNaDzien when an HR employee is linked and null otherwise. The method always returns true. The own-schedule exception is looked up whatever the worker's kind of time keeping is. Callers that care about the kind can filter on it.

Among the edge cases, the min/max span covers a whole working day made of several blocks, but it does not show breaks between them. A block crossing midnight relies on the end-before-start rule. Taking the date part of the day argument everywhere keeps times of day passed in by callers from shifting the result.

Tests should pin down these cases:
- An HR-kept worker with hours returns true and the right start and end.
- One with no hours returns true with czyPracuje false.
- An overnight day ends on the following date.
- A worker without PracownikKadr returns false.
- A schedule worker gives the same result as before.
- The absence variant accepts a null list.
- The exception call returns nulls when nothing applies.